The POS's E-ARŞİV FATURA does not send anything. It opens the invoice dialog, which says no e-archive service is set up and hands back no invoice number. As a result, sales slips never get an e-archive invoice ID, number or barcode. We want a saved slip to go to the e-archive service set in the settings, and the slip to carry the ID, number and barcode the service answers with. A slip that has not been saved yet should be refused.

Today the pos form keeps E_FATURA_ID, E_FATURA_NO and E_FATURA_BARCODE as private strings. It declares evraknotxt privately in the long TextBox list, and only kisaunvantxt is public. The MyInvoice dialog gets its account and amount through static fields. For pos, the amount is the payment total, which saving the slip has already cleared. So the dialog has to work from the saved slip instead. It needs the slip's document number so it can total the slip's sales in CARIHAR and send that number along. It also has to write the answered ID, number and barcode back onto the pos that opened it.

I could add more static fields on MyInvoice and have pos copy them across after ShowDialog. Instead I'll have the dialog find the open pos form and read and write it directly. That means making evraknotxt public, next to kisaunvantxt, and raising the three invoice strings to internal. The rest stays private. I still need to check how pos stamps these values onto the slip's CARIHAR rows after button9. I also need the refusal path to leave all three strings empty. A test should cover two saved sales that get consecutive numbers, with each slip's rows carrying its own answer. It should also check that an unsaved slip is refused with "tutar yok" and stamps nothing.